After the favourite-dish pick, the game should move on to the tutorial. Right now startup looks up the wrong random-event key, so a player who has already picked is still not routed correctly. It needs to check the same event that the selection screen records.

At startup, GameManager decides between starting zhiDaoPanel.CheckZhiDao as a coroutine stored in xinShouZhiDaoCoroutine and showing selectZuiAiPanel. It makes that choice by checking suiJiShiJianAddKeLiuLiangs for enSuiJiShiJianType.ZuiAi. The favourite-dish selection stores its entry under ZuiAiCaiPin, so the two keys do not match. Across the project the enum names are being made consistent: WeiXinZiJin, GuoQiShiCai, KeLiuLiangQuXiao, PaiDui and Null replace the older ad-hoc names. This call site has to use ZuiAiCaiPin so that it reads the same key the panel writes.

I'm only changing the key and the comment. The branch structure stays as it is. Other call sites that still use old enum members (ZhaoPian1, GuanZhu, Buff2 and so on) are being renamed alongside this one. I still need to check that none remain and that saved data keyed by the old enum values still maps correctly. A test should load a slot that already has ZuiAiCaiPin and confirm the tutorial coroutine starts. A fresh slot should get the selection panel.